The Reporter misbehaves when the runtime launches it under Mono on Linux. It is meant to wait for the monitored test process to exit and then assemble and open the reports. Under Mono it stops waiting at once, so it can run before the report data exists. It also fails to split the Dispose Monitoring files, which carry native line endings rather than "\r\n". Finally, it cannot open the finished report, because there is no shell to open a document. The Reporter should work end to end on Linux and keep its Windows behaviour unchanged.

Today the Reporter takes the test process from ReadArguments and calls WaitForExit on it, then goes on to gather the deadlock and dispose reports. On Mono, WaitForExit returns immediately for a process that is not a child of the caller, and the test process is not our child. The fix I want is cheap: after WaitForExit, poll HasExited with a 100 ms Thread.Sleep until it turns true. On Windows HasExited is already true after the wait, so the loop costs nothing there. A null testProcess still skips both the wait and the loop.

Each Dispose Monitoring file holds the app domain name on its first line and the report after it. The writer emits these with WriteLine, so on Linux the separator is "\n". The current IndexOf("\r\n") returns -1 there, and Substring(0, -1) throws. I'll search for Environment.NewLine and skip by its length. That keeps Windows identical and matches whatever the writer produced on the same platform.

To open the report, the code builds a ProcessStartInfo with UseShellExecute and the quoted path. Mono cannot shell-execute a document, so when Environment.OSVersion.Platform is Unix I'll replace that start info with one that runs xdg-open and passes the quoted path as its argument. The desktop opener then picks the editor. The Visual Studio branch stays first and still returns early when it succeeds. Separately, I'll spell the delegate type as System.Func<object, bool> at the RunVisualStudioAction call sites and in its signature. Bare Func probably resolves ambiguously once the Visual Studio actions live in their own partial file; I still need to check which Func collides.

The tests should run the Reporter the way the runtime does, via mono. A fake xdg-open placed first on PATH can record which files get opened. The tests should pin three things: the Reporter does not finish before the watched process exits; a dispose report written with WriteLine is split into domain name and body without throwing; and the generated report path reaches xdg-open. On Windows the behaviour should stay what it is now.